When SIwave DC advanced settings are saved to setup XML and loaded back, the fractional values (percent local refinement and energy error) depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like 0.5 is written as "0,5". That file then reads back wrongly or fails on a machine with a different culture, and files made on English-locale machines misread on comma-locale ones. These two settings should round-trip the same way everywhere, so setup files stay portable across locales.

Today the writer serializes `DCAdvancedSettings.PercentLocalRefinement` and `EnergyError` with the one-argument `Convert.ToString`, and the reader parses them back with the one-argument `Convert.ToDouble`. Both overloads use the current thread culture. So the text in the XML depends on whoever wrote it, and the parse depends on whoever reads it. With a German or French culture, 0.02 becomes "0,02". When an invariant-culture reader sees that, it may throw a FormatException or, since "," is the group separator there, read it as 2. When a comma-culture reader meets "0.02" from an English machine, it has the same trouble in reverse. The integers and booleans around these fields are not affected in the same way, because they carry no decimal separator.

The fix is to pass `CultureInfo.InvariantCulture` on both sides for these two doubles, which also means adding `using System.Globalization`. I pin both directions rather than only the reader. Fixing one side alone would still leave files that depend on the writer's locale. Invariant culture is the natural choice for an XML storage format, and existing files written on period-decimal machines keep loading unchanged. One consequence is that files already written on comma-locale machines with "0,5" will no longer parse as intended. I accept that, since such files were never portable anyway. I am not switching to round-trip format specifiers. `Convert.ToString(double, IFormatProvider)` keeps the default formatting and only fixes the separator, which keeps the output the same as before for invariant-like locales.

Other `Convert.ToDouble`/`Convert.ToString` calls on floating-point fields elsewhere in this file, for the DC settings and other SIwave setup sections, probably have the same problem. They still need a look, but I am keeping this change to the two DC advanced fields. The boolean and integer conversions beside them I leave as they are.

A test should run the write-then-read round trip under a comma-decimal culture such as de-DE, set on the current thread. It should check that `PercentLocalRefinement` and `EnergyError` come back equal to the originals, and that the XML inner text uses a period. A second case should write under en-US and read under de-DE, and the reverse, to confirm the values stay identical across cultures. Including a small value like an energy error in exponent form would confirm that exponent notation also survives the round trip.